The company settings test in ErpTests goes through the stub server. It reads the current company, writes scale, payment method and code series settings, reads them back, and puts the original settings back in a finally block. This makes it depend on whatever the stub's company already holds, such as a "yemek-karti" method. It also changes shared state that other tests may read while it runs. What the screens actually rely on is the client-side handling of each settings section, and that should be checked on its own, with no server round trip and no shared data to restore.

The current test, Company_settings_take_scale_payment_methods_and_code_series_and_keep_sections_not_posted, does several things in turn. It calls GetCurrentCompanyAsync and builds a payload the way the settings page does, chaining CompanyScaleSettings.Merge, CompanyPaymentMethods.Merge and CompanyCodeSeriesSettings.Merge. It posts that with UpdateCurrentCompanyAsync, parses what comes back, and then posts a scale-only object to check that the server keeps the other sections. It touches the company every other test in the class shares. Its expected payment codes include "yemek-karti", which comes only from the stub's seeded data. Its second half checks how the server merges a partial settings object, not how the client does. If a test fails in the middle, or another test reads settings at the same moment, the results depend on timing and on the seed.

The part the client owns is smaller and can be checked directly. Each helper's Merge should replace only its own key in the settings as loaded, and each Parse should fill in defaults for whatever is missing or malformed. So I will rewrite the test as a synchronous unit test over a JsonElement built with JsonSerializer.SerializeToElement. It will have no Api() call and no try/finally. I will not add a second stub company or a per-test reset. That would still test the server's merge rather than the helpers, and the helpers are where the page's behaviour comes from.

The loaded object needs to carry the cases I care about. It will have an unrelated section, receipt with a footer, standing in for another screen's settings that must survive. It will also have a codeSeries section with one entry whose id is blank, one real "hzm" entry, and a binding under the upper-case key "ITEM".

From that input, Parse should drop the blank entry and still include the default "stk" and "car" series before "hzm". It should normalise the binding key so that Bindings["item"] is "hzm", and give "party" its default of "car". Scale has no section at all, so its Parse should yield the defaults "27,29" and "WEIGHT". Those are the concrete values the test pins.

For merging, I will pass " 28 " with surrounding spaces to CompanyScaleSettings.Merge, because user input can arrive that way, and expect "28" back. I will then merge payment methods with only a "havale-eft" entry, built through SlugFromLabel("Havale / EFT") so the slug rule is covered as well. Parse should still list CASH and CARD ahead of it, since those two are fixed. After both merges, the receipt footer must come back unchanged, with the Turkish characters included, and the item binding must still read "hzm". That shows neither Merge disturbed a section it does not own.

The server's own merge of a partial settings object is no longer covered here. If that behaviour matters, it probably belongs in a server-side test rather than in one that mutates shared stub state. The stub fixture stays injected into the class for its other tests. While reading the client code I also notice the reload methods in DocumentsViewModel and MainViewModel. They read SelectedItem and MoveTargetTable after Items.Clear or Tables.Clear, which can already have nulled them through the binding, so they need to capture the Id first. The restaurant's LoginView also needs to empty its PasswordBox whenever it becomes visible again. These go alongside this change but do not affect the test.